The nested template-loader classes in several views (ViewProdutoItem, ViewPedidoDetalhe, ViewFreteEdicao) have cryptic two-letter names like fb, ds and db. These names say nothing about what each class loads, which makes the code hard to read and maintain. Each should have a name that describes the template it builds.

In ViewProdutoItem, the SeletorVariacoes property builds its ImageTemplate from a private sealed partial class named fb. It sets parentValues and root on it and hands LoadDataTemplate to a DataTemplate. The doc comment even calls it "the fb loader." ViewPedidoDetalhe has the same pattern with ds, for the customer address panel, and ViewFreteEdicao uses db for the delivery-time (prazo) template. The names are unclear, so a reader has to open the partial body to learn what each one produces. I'll rename them to ImageTemplateLoader, ClienteInfoTemplateLoader and PrazoTemplateLoader, which names each by the template it loads.

Each class is partial, so every declaration has to change at once. That means the declaration that holds the fields, the one that holds LoadDataTemplate, and every construction site. In ViewFreteEdicao that includes two declarations in one file plus the loaderPrazo construction elsewhere. Any declaration left behind would become a separate, incomplete class and break the build. The doc comments that mention the old names need updating too. Behaviour doesn't change, so the check is that it compiles and each template still renders.